A few call sites in the grades code hold a fetched page in a throwaway HtmlResponse local, or copy a URL into a temporary string, only to pass it straight on. That makes the login and redirect paths noisier than they need to be. The code should read directly, with behaviour unchanged.

When the district login page is fetched, and when the base URL is fetched before a credentialed login, the code awaits GetHtmlAsync into an HtmlResponse local and then assigns it to an Html variable. That assignment probably relies on an implicit conversion from HtmlResponse to Html, which I should confirm. The HtmlResponse local is used for nothing else, so I can assign the awaited result straight to Html. In the redirect branch elsewhere, result.RedirectUrl is copied into a url string that is used only once. I will pass result.RedirectUrl to GetHtmlAsync directly.

Nothing else should change. The conversion still runs at the same point. The html != null check still sees the converted value, and the empty-credentials call to GetLoginForm gets the same page. The redirect argument is read before result is reassigned, so inlining it is fine. No new tests are needed, but existing login and redirect tests should still pass, including one where the fetch returns null or cannot be converted.